The skill setup code spells out fully qualified names for types whose namespaces are already imported: RoR2.BodyIndex, RoR2.Skills.SkillDef, RoR2.ViewablesCatalog.Node and EntityStates.InterruptPriority. Some sibling files have the same habit, and one carries a redundant alias. The long names make the skill definitions harder to scan and don't match how the rest of the mod refers to types. I want these references written in their short form across the affected files. Behaviour must stay exactly the same. The four skills, their interrupt priorities, skill families and the lazy body-index lookup should be untouched, and the mod must still build.

Right now the skill registration file builds four SkillDefs through CreateSkillDef, and each one passes an interrupt priority written as EntityStates.InterruptPriority.Any, Skill or PrioritySkill. The helper's own signature and its ScriptableObject.CreateInstance call name RoR2.Skills.SkillDef in full. AssignSkillSlot does the same, and it builds its viewable node with RoR2.ViewablesCatalog.Node. The damage handler compares against RoR2.BodyIndex.None, and the cached _kisameIndex field is declared with RoR2.BodyIndex too. The file already uses short names like BodyCatalog, GenericSkill, SkillFamily and ContentAddition, so the long forms are inconsistent noise rather than something the compiler needs.

My plan is to drop the prefixes and rely on the file's using directives. Before I do that, I need to confirm that EntityStates, RoR2 and RoR2.Skills are all imported at the top of this file, and add any that are missing. I am choosing this over a file-level alias such as "using SkillDef = RoR2.Skills.SkillDef". An alias keeps a second spelling around, and another file in the project is already having exactly that kind of alias removed, a CharacterModel alias that duplicates what using RoR2 already provides.

The risk with short names is ambiguity. If anything under the KisameSurvivor namespace, or another imported namespace, declares its own SkillDef, InterruptPriority, BodyIndex or ViewablesCatalog, the short name would bind to it instead, or fail as ambiguous. Because the code sits inside namespace KisameSurvivor, a type declared in KisameSurvivor would take precedence over any imported one. I still need to check that no mod-local or Unity type reuses these names. A compile error would catch ambiguity. It would not catch a silent rebind to a same-named type that happens to be compatible, so it's worth searching the project for these names.

The same tidy-up applies in the sibling files. In the body setup, the death state can name KisameDeath directly, provided KisameSurvivor.States is imported there. In the FX mesh loader, IndexFormat needs UnityEngine.Rendering in scope; the 65000-vertex threshold that picks UInt32 over UInt16 stays as it is. In the base state, base.GetModelTransform() can become GetModelTransform(), but only if nothing in the hierarchy overrides it. I'll check that, because dropping base would then change which method runs. The death state can refer to KisameModelController directly. In WithDamageSource, the explicit (DamageTypeCombo) cast on the type argument looks redundant. I need to confirm that the DamageTypeCombo constructor being called accepts a DamageType there, or that a conversion is applied implicitly, so that overload resolution picks the same constructor as before.

A few edge cases remain. The lazy lookup resolves _kisameIndex from BodyCatalog.FindBodyIndex on first use, and if the body is never registered it stays None and repeats on every hit. That logic must stay byte-for-byte the same apart from the spelling of BodyIndex. The per-slot family naming, unlockableDef being null, and defaultVariantIndex of 0 in AssignSkillSlot are also unaffected.

There's no behaviour to unit test here, so the main check is that the project compiles with no new ambiguity errors or warnings. Beyond that, a quick in-game or reflective check is enough. Each skill should carry the same interruptPriority as before: Any on primary, Skill on secondary, PrioritySkill on utility and special. The damage handler should still match Kisame's body index, and the death state should still resolve to KisameDeath.